The private method that places the close image on the selected tab is misspelled "AddClosImgByTabSelected". It doesn't match its sibling, AddCloseImgByDocActived, which makes the code harder to search and read. Correct the spelling everywhere it appears, and leave behaviour unchanged.

The method that puts the close image on the currently selected tab is named AddClosImgByTabSelected, with the "e" missing from "Close". The method next to it, which follows a given document instead, is spelled AddCloseImgByDocActived. Anyone searching for "AddCloseImg" therefore finds only one of the pair. The doc comment on the document variant also points back to the misspelled name.

This is a pure rename. I'll update the declaration, the call in TabControl_SelectionChanged, and the cross-reference in AddCloseImgByDocActived's summary. The method is private, so any remaining callers can only be in this class. I still need to search the rest of the project, including any designer or XAML wiring, to be sure nothing else names it. I'll leave "Actived" alone to keep this change focused. Nothing about behaviour changes, so no new test is needed. A build that compiles is the check that every call was caught.